The export class has methods that store an expression in a temporary variable named result and then return it on the next line. This adds noise without carrying meaning. The maintainer wants these methods to return the value directly, with no change in behaviour. The aim is cleaner, more consistent code across the export implementations.

In the export method, after _Initialisiere, _HoleDaten and _VerschiebeExport have run, the code builds either Ergebnis<string>.Erfolg with _ExportSchreiber.ExportDateiname or Ergebnis<string>.Fehlschlag with the "VorgangFehlgeschlagen" resource text. The choice depends on AktuelleFehlermeldungen.HatFehler(). The result goes into a local variable `result`, and the method returns it on its own line after a blank line. _ErstelleParameterFuerTagesberichtExport does the same thing with the parameter array for @Mandant, @KeyFili, @Kasse and @ListeKeyKast. In both cases the local is never used anywhere except in the return.

I want to return the expressions directly and leave the ternary and the array initializer exactly as they are. That means the order of evaluation and the values stay the same. Nothing else in the class depends on these locals. Other export classes probably follow the same pattern and are worth a look for consistency. Existing tests of the export result and the parameter list should still pass unchanged. No new test is needed beyond confirming that the success and failure results are identical.